The renovation roadmap currently rates the heat emission of a radiator that is not a certified product as green whenever its surface temperature difference is 0.9 K or less, the same as a certified one at 0.5 K or less. Only certified products should earn green. Uncertified units up to 0.9 K should be rated yellow, so the roadmap does not overstate how good the installed emission is.

In the rating code, Calculate_heizung_uebergaben walks each emission component and adds to marking. When Emission is a P5EmissionData with bCertifiedProduct set, it adds 1 when fDeltaTheta.ctr_1 is at most 0.5. For uncertified units it also adds 1 when ctr_1 is at most 0.9. So both reach the best mark, which is the bug. The comment says the same thing: uncertified units reach the best mark at 0.9 or less. The fix is to add 4 in the uncertified branch at or below 0.9. That appears to be the value that maps to yellow, but I still need to check how marking is averaged into ClassGreen and ClassYellow. The branches above 0.9 and above 1.4 stay as they are, and I'll rewrite the comment to match the new behaviour. I'd rather change the increment than the thresholds, because 0.9 is still the right boundary for the middle band.

The test uses the kernel's SmallHouse. It reaches its single heat-water circuit and its single emission component, sets ctr_1 to 0.7 on an uncertified unit, and expects ClassYellow. Then it marks the emission certified at 0.5 and expects ClassGreen. That pins down both sides of the distinction in one building.